The web view window no longer builds against the reorganised shared libraries. It still uses namespaces that are going away, an awaitable `Invoke` helper that came from one of them, and the old toolbar page names `projectFile` and `projectFileFlow`, which are now `FileList` and `Approve`.

The window should compile again and behave as before:
- Navigation still waits until WebView2 setup has finished or failed.
- The file list page updates the DCC toolbar buttons as the file list.
- Both flow pages update them as the approval page, whether the URL arrives through navigation, an iframe or a posted message.

The window starts WebView2 from a background task and hops back to the UI thread with `await Invoke(async () => ...)`. That form only compiles because some imported namespace, probably `DrabeNex.DccCore.TaskOperation`, supplies an `Invoke` overload that takes an async lambda and returns its `Task`. The comment above the call depends on that: navigation must wait until setup has finished or failed. Afterwards the code skips navigation if `CoreWebView2` is still null.

Once that namespace and `DrabeNex.DccShare.Web` are no longer imported, the helper disappears. The compiler then falls back to `Control.Invoke(Delegate)`, which returns `object`, and an `object` cannot be awaited, so the call will not compile. I considered writing a small awaitable invoke helper of my own. That would add code purely to replace one line. Instead I wrap the lambda in `new Func<Task>(...)` and cast the result of `Invoke` to `Task`. `Control.Invoke` runs the delegate on the UI thread and returns the delegate's return value. For an async lambda that value is the `Task`, so awaiting it keeps the same ordering. The try/catch inside the lambda still logs and shows the "初始化失败" message, so a failed setup is still swallowed there rather than faulting the awaited task. The login window has the identical pattern, and I want both to look the same so the fix is recognisable.

The other build break is the `UrlType` members. The toolbar states now use `FileList` for the `projectFile.html` page and `Approve` for `projectFileFlow.html` and `projectFileFlowList.html`. Where `UrlType` now lives still needs a look, in case it was one of the things `DrabeNex.DccShare.Web` provided. If so, it has to resolve through a namespace this file still imports.

The same mapping appears in three places:
- the frame navigation handler,
- the top-level navigation handler,
- the posted-message branch that reads `entireMessage.iframeSrc` before calling `OnDCCToolButtonsChange`.

All three have to change together, or one entry path would report a different page type than the others. The patterns do not overlap: "projectFileFlow.html" fails `projectFile\.html` because an "F" follows "projectFile", not a dot. A URL matching neither pattern leaves `states` untouched, and I keep that behaviour.

I will remove only the two usings I know are dead and check that the file still builds, since other extension methods such as `RegexMatch` come from namespaces that stay. A test should pin down four things:
- `projectFile.html` yields `FileList`.
- Both flow pages yield `Approve`.
- An unrelated URL leaves `states` unchanged.
- Navigation starts only after the setup delegate has completed on the UI thread, including when setup throws.